The boss's venom spray debuffs disappear the instant the spray lands, because the same cleanup that ends the ability runs right after the spray. The debuffs should last their intended duration, yet still be cleared if the boss dies or despawns first.

Today the windup callback calls ExecuteSpray(stage) and then EndSpray() straight away. EndSpray is also what StopAbility uses, and it probably strips the applied debuffs besides clearing sprayActive. So a normal spray tears down its own effects before they can matter. The fix is for the callback to release only the ability state once the spray has fired: set sprayActive to false and call SetAbilityActive(false). That keeps OnAbilityTick from holding the ability open, and the debuffs are left to their timed removal. I'm not reworking EndSpray, because StopAbility still relies on it to cancel a spray that is still in windup.

Once the debuffs outlive the spray, one edge case opens up. A boss that dies or despawns before the timed removal would leave them stuck on players. I'll override OnEntityDeath and OnEntityDespawn to call EndSpray before the base call. I still need to check that EndSpray is harmless when called twice or when no spray ever ran. A test should confirm two things: the debuffs remain after a completed spray, and killing or despawning the boss clears them.